The initial migration seeds four csvstatus rows whose ids must match the model's HasData. On MySQL, the row with id 0 probably gets a fresh auto-increment id instead. Seeded ids should land exactly as declared, so later migrations don't emit reconciling data changes.

The migration calls InsertData on csvstatus with explicit ids. The visible rows are 2 and 3, and the comment says there are four. My guess is that the first row uses id 0 and that id is an AUTO_INCREMENT column. In MySQL's default mode, inserting 0 into such a column is treated like NULL, so the server assigns the next value. The stored rows then drift from the Designer's HasData, and the next generated migration would try to fix that, exactly as the comment warns. I still need to confirm the id 0 row and the column definition.

I could renumber the seed data or drop auto-increment from the column. Both would change the model and the ids other code may rely on. Instead, I'll temporarily add NO_AUTO_VALUE_ON_ZERO to the session SQL_MODE just around this insert and then restore the saved mode. That way nothing else in the migration, or later work on the same connection, runs under the altered mode. If the insert fails, the restore is skipped, but the migration fails in that case anyway. A test should apply the migrations to a MySQL database and check that csvstatus holds ids exactly as declared, including 0. It should also check that the session mode afterwards equals the mode before.